BreezePca's ExplainedVariance needs a regression test. Each entry should be that component's share of the total variance, its eigenvalue divided by the sum of all eigenvalues. Without a test, a wrong normalisation could go unnoticed and mislead users who pick how many components to keep.

Only the test file changes, so I am not touching BreezePca itself. I want a fixture that makes the expected shares obvious without needing a library to work them out. Four samples across two bands, already centred, with one band carrying ±2 and the other ±1, give uncorrelated columns whose sums of squares are 8 and 2. The eigenvalues then split 8:2, so the shares have to be 0.8 and 0.2 whatever scaling the covariance uses, n or n−1. That keeps the test independent of that choice.

The test builds the matrix with MathNet's DenseOfArray, which I fully qualify, and it needs a using for Jallavia.Breeze.Api.Util, where BreezePca probably lives. It pins down ExplainedVariance[0] as 0.8 and [1] as 0.2 to five decimals. That also checks the components come out largest first. I still need to confirm BreezePca centres its input, or at least that centring leaves this data unchanged, which it does here.